The comments in the sync engine's main flow carry step numbers such as "3)", "4)" and "7)". Nothing else in the file refers to these numbers, and the sequence does not even start at 1 anywhere in the visible flow. A reader who comes across "3)" looks for steps 1 and 2 and a matching spec, and finds neither. The comments should describe what each block does without implying a numbered outline. The explanatory text should stay as it is, so the sync logic reads clearly to whoever maintains it next.

The sync method walks through several phases. First it handles the case where the remote is unchanged since the last baseline (pull.NotModified): it re-reads local JSON and pushes only if local has diverged. Next it runs a 3-way merge of local and remote against LastCloudJson. It then adopts the merged result locally only when JsonEquals says it differs, pushes conditionally against LastCTag with a single re-merge on conflict, and finally persists the baseline and resets ConsecutiveFailures. Each phase has a comment with a numeric prefix that ties it to an outline that no longer exists anywhere readers can find it.

The fix is to drop the "3)"–"7)" prefixes and keep the rest of each comment. I could instead renumber from 1 so the list is complete. But renumbering would break again the next time a phase is added or reordered, and the prose already tells the reader what each block does. This goes with similar tidying elsewhere: the sync source interface drops a "(spec)" reference from its comment, and the state store drops redundant "this." and class-name qualifiers.

Only comment text changes. No logic, condition or message string is touched, so behaviour is unchanged. I should check that every numbered comment in this file is covered. Any earlier "1)" or "2)" comments above line 111, if they exist, probably need the same treatment so the style is consistent. No new test is needed; the existing sync tests should pass unchanged.